The date pickers on the case-document forms, such as the signature-date fields for 承办人, 审核人 and 审批人, are bound through their displayed text. Dates therefore round-trip as formatted strings, and edits may not reach the underlying date columns reliably. They should bind to the actual date, across every form.

Right now each DateTimePicker, including dtp承办人签名时间, dtp审核人签名日期 and dtp审批人签名日期, is bound with DataBindings.Add("Text", bs, column). That ties the column to the control's formatted string. Reads and writes then depend on string parsing and the picker's display format rather than on a DateTime. Value is the picker's typed property, so I'll bind that instead. It lines up with the date columns in the table behind the BindingSource, probably typed as date/time. Adding Format/Parse handlers around the Text binding would also work, but it only patches the string path and would have to be repeated on every form.

The same pattern appears on many forms: dtp日期, 归档日期, the 讨论 and 勘验 start and end times, the hearing time and others. All of them should switch the same way. Null or DBNull values are a concern, because Value cannot hold them. I still need to check whether those columns can be empty on new records. A test should load a record, change a picker, save, and check that the stored date matches exactly.